Importing a project stops with a NullReferenceException whenever an object id is not in the loaded list, such as a new object or a relation target that was never loaded. Such ids should count as "not there". New objects then get created and relations to missing targets get skipped, and the import completes.

Right now both IsObjectDeleted and IsObjectExists look up the id in _loadedObjects with FirstOrDefault. If nothing matches, they throw a NullReferenceException with the message "obj". That is wrong on two counts. It is the wrong exception type for a lookup miss. It also makes callers such as AddRelations crash the import when they pass a target that was never loaded, even though that code is already written to add relations only to targets that exist. I could make every caller check membership first, but the simplest fit is to return false on a miss. That matches what "exists" and "deleted" naturally mean for an unknown id: the object is created rather than restored.

The Rejected, recycle-bin and forbidden cases in IsObjectExists still throw ImportException, so only the unknown-id path changes. I'll update the doc comments on both methods and the comment in AddRelations, which says a missing target makes IsObjectExists throw. Tests should cover three things: an unknown id returns false from both methods, a loaded deleted object still reports deleted, and a rejected object still raises ImportException.